In CampaignManager's SetLevelPassedTime, the local that holds the wait length is named randomHour. It does not hold hours. It holds a number of seconds (14400, 21600 or 28800), and only sometimes a random one. That name misleads anyone reading or changing the town wait logic. It should carry a name that matches what it is, the same interval that gets saved as the town's TimeInterval. Behaviour must not change.

Today SetLevelPassedTime starts randomHour at 6 * 60 * 60 seconds. If Random.value is below 0.1 it becomes 4 * 60 * 60, and if it is above 0.9 it becomes 8 * 60 * 60. The method subtracts that many seconds from DateTime.Now and stores the resulting date as an unpadded "year,month,day,hour,minute,second" string under "CampaignTown{n}StartTime". It saves the same value as a float under "CampaignTown{n}TimeInterval". The variable is always seconds, yet its name suggests hours and a random pick, which is only partly true. I'll rename it timeInterval so it matches the prefs key it is written to. This also lines up with the similar rename in UICampaignMap.SetLevelPassedTime and the other timer readers, which get clearer start-time names.

I'm only renaming a local. I keep the arithmetic, the 0.1 and 0.9 thresholds, the prefs keys and the date format as they are, because the readers split on commas and parse six integers, and any change there would break saved data. I'll keep the existing seconds comment beside the value rather than moving the units into the name. A test would fix Random.value at the low, middle and high bands. It would then check that TimeInterval stores 14400, 21600 or 28800, and that StartTime is that many seconds before now.